The client mapping setup still relies on the old static AutoMapper style: `Mapper.Initialize` only sets the naming convention, and every map is then registered afterwards with `Mapper.CreateMap`. The AutoMapper version we are moving to no longer supports registering maps that way, so the mapping configuration has to build against the newer API. All existing entity, DTO and clone mappings must keep working exactly as they do today. That includes the special search-filter behaviour and the cloning of catalog article property definitions, because the whole WCF client depends on this setup at startup.

Right now `Mapper.Initialize` runs a lambda that only sets `DestinationMemberNamingConvention` to a `SimpleNamingConvention` and then closes. After that, the method calls a long series of `Register...Mapping()` helpers. Each one calls the static `Mapper.CreateMap`, or a shared `CreateMapAndReverseMap<TA, TB>()` helper, spread across several partial `MappingConfig` files. This only works as long as the static API lets maps be added after initialization. The newer AutoMapper expects every map to be declared on the configuration expression handed to `Initialize`, and the static `CreateMap` goes away.

My fix is to move all the registration calls inside the `Initialize` lambda and pass its expression `m` to each helper. Every helper then takes an `IMapperConfigurationExpression cfg` and calls `cfg.CreateMap`. Another option is to build a separate `MapperConfiguration` and an `IMapper` instance. That would mean rewriting every `Mapper.Map` call, including the ones inside `AfterMap` callbacks such as `UniversalApprovalFilterCheck` and `DeviceHistoryEntryDto`, and probably callers across the client. Keeping `Mapper.Initialize` leaves the static `Mapper` usable at map time, so those nested `Mapper.Map` calls inside `AfterMap` can stay. They run only when a mapping executes, after configuration has finished.

The change has to reach every partial file. The task, device, catalog article and document registrations all need the `cfg` parameter. `CreateMapAndReverseMap` needs it too, and so do the helpers in files I still have to go through, such as `RegisterNodeMapping`, `RegisterTokenMapping` and `RegisterEnsureForIHaveDynamicPropertiesClasses`. If I miss one, the build breaks, so the compiler will help. Some bodies are empty, like `RegisterCurrentUserConfigDataMapping`, but they still take the parameter so the call list stays uniform. I am also dropping `using` directives these files no longer need, to keep them clean while I am editing them.

There are two behavioural traps. First, `UniversalApprovalFilter` to `UniversalApprovalFilterDto` is declared twice: once with an `AfterMap` that nulls `ManufacturerIdPattern` for the independent manufacturer, and once plain right after it. I am deleting the plain second declaration so the configured one is the only map for that pair. That way the search-mode nulling cannot depend on which declaration wins.

Second, the clone map for `CatalogArticlePropertyDefinition` uses `.Include<...>` for the number, string and virtual subclasses. The newer configuration wants the included derived maps to exist, so I am registering explicit self-maps for `CatalogArticleNumberPropertyDefinition`, `CatalogArticleStringPropertyDefinition` and `CatalogArticleVirtualPropertyDefinition`. Without them, cloning a derived definition would probably fail or come back as the base type.

The registration order inside the lambda stays as it is: clone mappings first, then the CAD device map, then the entity-to-DTO helpers. Tests should initialize the configuration once and ideally run `AssertConfigurationIsValid`, or at least confirm that initialization does not throw. They should check that mapping a `UniversalApprovalFilter` whose `ManufacturerIdPattern` is the independent manufacturer's id yields null on the DTO, while any other id passes through unchanged. They should check that cloning each catalog article property definition subtype through the base map returns the right derived type with its values copied. A round-trip through a `CreateMapAndReverseMap` pair, such as `Company` and `CompanyDto`, would confirm both directions are still registered. A task or device history mapping that uses nested `Mapper.Map` inside `AfterMap` would confirm the static mapper still works after initialization.